Picking a digital certificate does nothing useful today: the certificate chooser in the security utilities just throws "not implemented". The grouped-invoicing settings screen needs it so the user can pick a certificate from their personal store, optionally only non-expired ones. The user should get a clear message when no certificate exists, and cancelling the choice should return no certificate rather than an error.

ObterCertificado currently throws NotImplementedException. Because of that, anything that asks the user to choose a certificate fails. That probably includes the new Faturamento Agrupado screen, which keeps a certificate serial in TBL_CONFIGURACOES_SERVER_APP. The signature already sets the contract. It reports problems through the ByRef erro string, takes a somenteValidos flag, and according to its doc comment returns Nothing when the user cancels. My plan is to open the CurrentUser My store read-only and copy its certificates into a list. When somenteValidos is set, the list keeps only certificates whose NotAfter is at or after Now. Then I close the store. An empty list sets erro to "Nenhum certificado encontrado." and returns Nothing.

For the picker I build a small modal WinForms dialog: a ListBox showing each certificate's Subject and SerialNumber, plus an OK button that is also the AcceptButton. I avoid X509Certificate2UI because it may not be referenced here, and a plain form is easier to drive from UI tests. The selected index maps straight back into the filtered list. If the dialog is closed without OK, or OK is pressed with nothing selected, the function returns Nothing and leaves erro untouched. Tests should cover the empty-store message, and that with somenteValidos set expired certificates are left out. They should also cover that cancelling, or pressing OK with no selection, returns Nothing.